When the lever releases the lifting platform in the door-45 puzzle, the platform drops in fixed 30-unit steps and comes to rest below where it started. In the test it stops at 40 instead of 50. The platform should come back to rest exactly at its starting height. The door-7 holder test also needs fixing: it sets its slots on a staggered diagonal, and the holder-swap sequence should instead be checked with the slots in a single row. The point is that both tests check the puzzles as they are meant to play.

In GUI_Door_45, each step while the lever is reversed subtracts 30 from parentUP's y, with no lower bound. Starting from 520, the steps run through 70 and then 40, so the platform ends below its rest height. I plan to clamp each step with Mathf.Max against star_pos_mass.y so the platform stops at its start position. The test's new settled value of 50 implies that star_pos_mass.y is probably 50 here. I prefer the clamp to tuning the step size, because any step size that doesn't divide the travel distance would overshoot again. The box-break rule only fires while the platform rests between 20 and 100 in y. Both 40 and 50 fall inside that range, so the clicks on "Box" that follow should still break it. The test should keep asserting that "Box_sprite" hides and "box_part" plays.

For the holder puzzle, I am moving the four slots to one row at y -100, keeping the x positions at -240 + 160 * i. Every slot drag target follows that row. I am also changing the first pass. Only hold1, hold2 and hold3 go into slots, and hold3 sits flipped, so the door must stay shut with that partial, wrong arrangement. Then hold3 comes out, hold4 takes the third slot, and hold3 moves to the fourth.

That sequence is what the test should pin down. The door stays closed with three holders placed, one of them flipped. It opens once all four sit in the right order. Through the swap, hold3's sprite keeps a negative x scale and hold1's keeps a positive one. I still need to check whether the door-7 script compares slot and holder positions in a way that depended on the old staggered layout.